Calls to `Charting.Localization2.Translate` in the panel code, such as the auto-trading stop caption and the "More Actions" tooltip, probably fail to resolve or bind to the wrong type when a nearer `Charting` name is in scope. Every translation lookup should reach the real localization class so the project builds and panels show the intended text.

Inside `namespace App.Panels`, the cell-value code returns `Charting.Localization2.Translate("panel.AutoTradingItem.stop.descr")` when `script.State` is non-zero, and otherwise `columns[column].HeaderKey`. The "More Actions" case returns `Charting.Localization2.Translate("panel.MoreActions.ToolTip")`. C# resolves a partially qualified name from the innermost scope outward. So if a `Charting` namespace or type is visible under `App` or `App.Panels`, that one wins over the root `Charting` namespace, and `Localization2` is looked up in the wrong place. That is probably what is happening, and it still needs a look to confirm which `Charting` is intercepting.

Renaming or moving the conflicting symbol would touch more code and could break other code, so I'll qualify each call with `global::` instead. This leaves the translation keys and the state-dependent branching as they are. The same pattern appears across other panels and `App.ConnectionSetup`, so every occurrence gets the same qualification, and I'll search the codebase for any I missed. A test should confirm a clean build and that the stop caption and tooltip still show the translated strings.